AKAZE feature matching breaks when the AKAZE process is set to a KAZE-style descriptor type. Those descriptors are floating-point, but the matcher always compares them as if they were binary. Users who choose a KAZE descriptor should get a working match that finds the template where it really is, just as with the default AKAZE descriptor. A test should cover this case.

Right now the AKAZE process model hard-codes `MatcherDistanceType` to `DistanceType.Hamming`. That suits the default binary MLDB descriptors. The AKAZE descriptor can also be set to `AKAZEDescriptorType.Kaze` or `KazeUpright`, and those produce float vectors. Hamming distance has no meaning on those, so the matcher probably rejects them or gives nonsense matches. I plan to make the distance type depend on `DescriptorType`: L2 for the two KAZE variants and Hamming for everything else. Keying it off the descriptor type, instead of adding a separate matcher setting, keeps the two from falling out of sync. `DetectorExpectedCount` stays as it is.

For the test, `FeatureMatch_FindsTheTemplateWhereItWasDrawn` gets an optional `AKAZEDescriptorType?` parameter. When it is set, the test puts it into the values dictionary under "descriptorType". I still need to confirm that key is the one the model reads, and that it takes an enum value rather than a string. A new InlineData row runs AKAZE with `Kaze`. The existing rows pass no descriptor, so they keep the default. The test should show that a KAZE descriptor finds the drawn patch at its real location. I am leaving `KazeUpright` without its own case for now, though adding one would be cheap.